In the delimited-file configuration, an empty DateTimeFormat is dropped when the configuration is saved, so reloading brings back the "yyyy-MM-dd" default. The XML and JSON configurations keep an empty format across save and load, and this one should behave the same way.

Right now the XML writer skips the "datetimeformat" element whenever String.IsNullOrEmpty(DateTimeFormat) is true. On reload the element is missing, so "yyyy-MM-dd" comes back. That turns a deliberately empty format into the default, which the existing comment itself admits does not round-trip, unlike the XML and JSON configurations. I want the empty string to survive, so only null should be treated as "not set". The condition becomes DateTimeFormat != null, and the comment should say that null means the default and an empty string is written.

The reader also needs a check. It should take an empty "datetimeformat" element as an empty string rather than falling back to the default, and it probably does, but I should confirm that. A test should pin down three cases. Saving and reloading with DateTimeFormat set to an empty string gives an empty string back. Null still reloads as "yyyy-MM-dd". A non-empty custom format round-trips unchanged.